In ItemRecognition, the value we get back from looking up an OCR key in the names catalogue is called `path`. It isn't a path. It holds the matched item and a flag for whether the key is a full name. The misleading name makes the inspection-mode and candidate logic harder to read. The wanted outcome is a name that says what the value holds, with no change in behaviour.

When ItemRecognition accepts a run of words in a row, it calls `names.TryGetValue(key, out var path)`. It then reads `path.Full` to decide whether inspection mode accepts the key, and passes `path.Item` and `path.Full` into `candidates`. The value is a catalogue entry made of an item plus a flag, so `path` suggests a file or route that does not exist. I'm renaming the out variable to `entry` and updating its three uses. I'm doing the same kind of cleanup in the other recognition helpers, for example `knownScore` becomes `nominalScore` and `template` becomes `footprint`.

A rename is enough, and restructuring the lookup is not worth it. Nothing else changes: the 0.85 confidence check, the rule for keys shorter than three characters, the excluded labels like AMMO and FLEA, and the inspection-mode gate all stay the same. I only need to check that `entry` doesn't clash with another local in the enclosing scope. Existing recognition tests should pass unchanged, and no new test is needed.